Jobs 8 to 14 from the start (the store, buying with coins, bank purchases, social coins, links and rating, Play Games and ads) cannot be played through in the scene the host builds. A bank button's "Kupuje" sent to AndrObsluga is also answered by the billing event listener sitting on the same object. The store's star indicators and Org's bones lack the components the game expects. ObslMenu has no casino house for a run. Org has no revive button to show when a rewarded ad is ready. The scene should carry all of these, so the store and ad flows behave as on a device.

Today AndrObsluga is one root object carrying AndrObsluga, Prime31.GoogleIABEventListener, Prime31.AdMobAndroidEventListener, myUnityAds and ReklamaC. The store's purchase buttons reach the Android side by sending a "Kupuje" message to that object. Message dispatch calls the method on every component of the object that has it. GoogleIABEventListener has a Kupuje of its own, so it answers the buttons' message as well as AndrObsluga does. The listener must not react to a button tap. It should only hear its own events.

The fix I want is to give the listener an object of its own as a child of AndrObsluga, named GoogleIABEventListener. andr.SklepSkrEven then looks it up by that name, and the other four components stay on AndrObsluga. I could instead rename the method on one side, but the button and listener code are game code and the scene is the place that decides what sits together. Renaming would also change behaviour beyond wiring. A child object keeps the parent relationship clear in the hierarchy. It also keeps the message sent to AndrObsluga from reaching it, because a plain send does not go to children. Any code that probably finds the listener with GetComponent on AndrObsluga itself still needs a look, since it would now come back empty.

Several other gaps block the store jobs. The array sizes table needs gwUnlock.Gwiazdki with 4 entries. The element types table needs Store.Gwiazdki elements to carry gwUnlock, because the store probably reads that component from each star when it shows a mission lock. It also needs Org.kosci elements to carry Rigidbody, which the bones probably need when the head breaks apart on a death. That death is now reachable through the revive path.

For runs started from the menu, WlaczGre fills casino slots on ObslMenu.KasDom. That is a prefab and not a scene object, so I make it with EngineLoop.NewPrefab("KasDom"), add a dom component, and give KasynoObj 15 empty slots for the game to fill. Org.Zabity shows BtnReviev when a rewarded ad is ready. I add a btnReviewUnityAds button under the UI, assign its game object to Org.BtnReviev, and leave it inactive so it only appears when Zabity turns it on.

The tests depend on input changes made alongside this. A swipe can now start from a given point, so a swipe on the store's item area turns pages. Tests also clean up plugin state that outlives the scene. GoogleIAB's owned products are consumed, and the readiness flags for AdMob interstitials and Advertisement are reset, along with Org.zabity and Org.Pzabity.

The tests should pin these things down. A bank purchase tap produces exactly one purchase flow and not a second Kupuje from the listener. SklepSkrEven is the child's listener, and billing events still reach AndrObsluga through it. The store shows the Extra Fuel mission lock with Gwiazdki[2] active. A run started after the tutorials goes through without a missing KasDom. After a death with a ready rewarded ad, the revive button is active, and tapping it brings the player back. An edge case is a death with no ad ready, where the button must stay hidden.